The walkthrough test comments in WalkthroughTests begin with a "C6:" tag. The tag is an internal label that tells a reader nothing and drifts out of date. Each comment should describe only the behaviour its test checks, so the tests stay readable without outside references.

Three comments in WalkthroughTests start with "C6:". They sit above TheFirstStartWalksThePlayerThrough, IdleHintsComeAndGo, and the theory about the walkthrough running once and never for a player with more than one full round. After the tag, the prose already says what each test pins down: the aid bag stays shut at first, the tip hand timing of 2.5 s and 5 s, Home ending the walkthrough, and the run-once rule. So the tag adds nothing. Dropping it and capitalising the first word leaves clean, self-contained descriptions.

I only touch the comments. Test names, attributes, InlineData rows and assertions stay as they are, so behaviour and coverage do not change. Other files probably carry the same kind of tag and need the same cleanup, and I'll check them separately. No new test is needed. The existing tests should still pass unchanged, including the Assert.Empty(EngineHost.Errors) checks.